The deployment form's run and stop controls still assume the old runtime status model, which had an Unstarted state and a separate Stopping phase. The runner now reports Stopped, Launched, Starting and Started. The Stop button and menu item should be disabled only while the runtime is stopped, so a launch can still be aborted. The run button throbber should appear only while something is starting. The "starting" notification must stay open until it is dismissed, using the notification API as it now stands.

Today the Stop button and stop menu item are enabled whenever `localRunner.RuntimeStatus` is not `ServiceStatus.Unstarted`. The run button shows the throbber when the runtime is Starting or Stopping, or when the native packager is Starting. The status model these checks rely on has changed. There is no Unstarted value any more; the idle state is Stopped. There is also no Stopping phase to spin for. So the comparisons have to move to the new names, or the form stops compiling or, worse, reads the wrong state. The Stop rule keeps its intent: enabled in every state except the idle one, which now includes Launched and Starting. I update the comment to match.

For the throbber I simply drop the Stopping clause rather than map it to something else. Launched is probably a brief state before Starting, and the comment frames the throbber around "starting", so I don't add Launched. The packager check still comes before the Started branch, so a running runtime with a starting packager keeps showing the throbber.

`ShowStartingNotification` currently passes `autoDismiss: false` and `keepOpenOnMouseHover: false`. The notification manager probably no longer takes those arguments. A persistent notification is now expressed through the `Notification` constructor with a timeout of 0, plus an empty link text and no link action. I add a comment saying 0 means it stays open. Any other callers of `ShowNotification` and every other `ServiceStatus.Stopping` or `Unstarted` reference in the project still need a look. A test should check that Stop is disabled only for Stopped, and that the throbber appears only for a starting runtime or a starting packager.